The sample-code grid marks each cell as either a variable position or a fixed identifier position by putting a bare 1 or 2 in the cell's Tag. Those numbers are scattered across several files: where the grid is filled, in the context-menu and button handlers, in the highlight routines and in the signature builder. A reader has to guess which number means what. A wrong digit would silently flip a position between fixed and variable and corrupt the signature. I want the two kinds named everywhere they are set or tested, with no change in behaviour.

Right now every place that touches a cell's Tag in the sample-code grid uses literals. When the grid is first filled from txbSampleCode, each cell gets 2 and the FIXIDColor background. The context-menu opening code reads the selected cells' tags and sets bFIXID when it sees 2 and bVar when it sees 1. The menu click handler parses the clicked item's Tag and writes 2 or 1 back. The grid event handler assigns 1 with VARColor, and the two button handlers assign 1 with VARColor or 2 with FIXIDColor to the selected cells. Elsewhere the signature builder treats a cell tagged 1 as a variable byte, writing 0xFF or 0xFE. In ASCII mode it treats a "?" as a wildcard only when the cell is tagged 1. The loader and highlight code set and compare the same two values.

Nothing is broken today, but the meaning lives only in comments such as "anything other than 2 marks the cell as variable". It would be easy to type the wrong digit in one handler and get a grid that paints correctly but builds the wrong signature. So I will introduce two named integer values, VARIABLE for 1 and IDENTIFIER for 2. I will replace every assignment and comparison in this file and in the two other files that share the grid. Those files seem to belong to the same form, probably as partial classes, so one definition should be visible to all of them. I still need to check where it fits best.

I am choosing plain int constants over an enum on purpose. Every reader does an unboxing cast like (int)c.Tag or (int)dgvSampleCode.Rows[0].Cells[i].Tag. If I stored an enum value in Tag, I would have to review each of those casts. With int constants, the boxed value in Tag stays exactly what it is now and the casts keep working unchanged. The values themselves must stay 1 and 2. The context-menu click handler does int.Parse on the menu item's Tag, which is set outside this code, probably in the designer. That comparison only works if IDENTIFIER still equals the number stored on the menu item.

Some things stay as they are. Cells with a null Tag are still treated as unset and get filled in with the variable kind in the grid handler. The highlight routine still falls back to variable for any other value. I am not touching colour handling or the hex conversion. Several comments still say "tagged 1" or "other than 2". They remain accurate, but I may reword them later to use the names. I also need to search the whole project for any other Tag == 1 or Tag == 2 on this grid, so that no stray literal is left behind.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. After filling the grid, every cell's Tag should equal 2. Marking a selection variable should set 1 with VARColor, and marking it fixed should set 2 with FIXIDColor. The built hex code should still carry 0xFF, or 0xFE where applicable, exactly at the positions tagged as variable.